The "IntoAnywhereMobile" cookie stores the visit reference as plain text, and the cookie login route accepts whatever reference it finds there. Someone who edits the cookie can point it at a different visit. The site should accept only cookie values it issued itself. A value that doesn't check out, such as one that was edited or set before this fix, should simply not match a visit.

Separately, every call to the visit REST service creates a channel factory and never disposes it. Each factory should be released once its call finishes.

Today the cookie-writing code puts `visit.Reference` straight into `cookie.Values["VisitId"]`, with `HttpOnly` set to false. On the cookie route, the controller reads `Request.Cookies["IntoAnywhereMobile"]["VisitId"]`, HTML-encodes it and treats it as the visit reference. It then calls `AuthenticateCookieVisit` with that reference and the day of birth. Nothing ties the value to this site, so any reference typed into the cookie goes through as-is.

I want the stored value to be something only the server can produce and read back. `MachineKey.Protect` with a purpose string of "IntoAnywhereMobile" fits. It both encrypts and authenticates, and it uses the application's configured key, so there is no key material to manage. The output is bytes, so I wrap it with `HttpServerUtility.UrlTokenEncode` to keep the cookie text clean. On read, a small helper, `CookieVisitReference`, reverses the steps: UrlTokenDecode, then Unprotect, then UTF-8 decode. If anything throws, it returns null. A malformed token, a null value, a tampered payload, or a cookie written in the old plain format all end up as null. That means users with old cookies lose the cookie shortcut and have to go the normal route once. I still need to check what `Server.HtmlEncode(null)` and a null visit reference do further along `AuthenticateCookieVisit`; probably the service simply finds no visit. If the site runs on several servers, the machine key has to be the same on all of them, and that is worth checking in the config.

I'm not considering a hand-rolled hash or HMAC field next to the reference. MachineKey already does this job, and it keeps the reference out of readable text as well. The purpose string also stops other protected payloads in the app from being reused as this cookie.

For the channel factories, every method creates a `WebChannelFactory<IVisitWcfService>("VisitWcfServiceRest")`, calls `CreateChannel`, and leaves the factory open. The smallest consistent fix is to wrap each use in a `using` block, in the controller's authenticate path and in the demographic, additional-question and picklist model code. A shared cached factory might cut creation cost, but it would change lifetime and threading assumptions across these classes, so I'm keeping per-call factories. Any other places that create this factory should get the same treatment.

Tests should check four things. A protected value round-trips to the original reference. A value with a single character changed comes back null. A raw, unprotected reference such as an old cookie comes back null. A null or empty value comes back null rather than throwing. A test of the cookie route should confirm that an untrusted cookie does not authenticate a visit.